The setup checklist's "credit sales" row currently sends the owner to the customer credit page. The settings that decide whether credit sales are allowed live on the point-of-sale setup page, so that is where the row should go. The business day start, which is set on the business profile's formats tab, also has no test proving that a typed value survives the irreversible-change confirmation and is saved. Both matter because owners working through first-run setup need to land where the setting actually is and trust that it sticks.

In ApplicationHost, the checklist row-to-destination mapping sends SetupChecklistRow.CreditSales to NavigationDestination.CustomerCredit. The other rows go to the page where their setting is edited, such as PointOfSaleRules to SetupPointOfSale and DayStart to SetupBusiness. Credit sales is a point-of-sale policy, so I am pointing it at SetupPointOfSale, which matches how its neighbours work. I am not adding a new destination, because the existing point-of-sale setup page is probably where the credit toggle lives. I should still check that it is visible there without switching tabs.

To cover the navigation, I am extending the existing checklist test that already clicks the payment methods row. After it lands on MoneyAccountsPageViewModel, it finds the button tagged CreditSales on the checklist page and clicks it. It then asserts that the shell's page is now PointOfSalePageViewModel. I am reusing `page` from that test, which still has to resolve to the checklist control after navigating away. If the checklist is torn down on navigation, this lookup will fail and I will need to reopen it first.

For the day start, I am adding a new test. The settings service asks for a checked backup before it accepts an irreversible change, so the test first takes a manual backup. It then opens SetupBusiness, selects the "formats" tab, and runs dispatcher jobs plus a layout pass so the TimeBox is realized. It finds the box by its accessible name, which matches the "day" row label, types "2:00 AM" and commits. Next it acknowledges and confirms the Consequence dialog and presses Save. Finally it waits until the effective BusinessDayBoundaryMinutes at this branch and register is 120. That pins down parsing of the typed time, the confirmation step, and scope-correct persistence.